In the fastest-time pack download code and the Android achievement upload code, some local variable names are misleading. The memory stream wrapping the downloaded pack bytes is called pSteam, which looks like a typo for "stream". The Google Play achievement identifier taken from m_AndroidAchievementIDList is held in String64, which suggests base64 data rather than an ID. I want these locals renamed so they say what they hold, with no change in behaviour. This is part of a wider naming cleanup that also touches other classes, so readers stop being sent the wrong way by names.

In the pack download path, pBytes longer than 4 bytes is wrapped in a MemoryStream named pSteam. A BinaryReader is built on top of it. The same stream is passed to IsValidPackBlockLength before each ReadBytes, so a bad length marks the pack invalid instead of reading past its end. Once the entries are read, pSteam is closed after the reader. The name is a typo of "stream" and nothing more. I will rename it to pStream at every use: where it is created, where it is handed to the BinaryReader, in the three IsValidPackBlockLength checks (player id, the next block, and the ghost data block when TempInt > 0), and in the Close call.

In the achievement upload, String64 holds m_AndroidAchievementIDList[ID] and is passed straight to PlayGameServices.unlockAchievement. Nothing in that code encodes anything, so the name misleads. AchievementID matches what the value is, and it fits the log line just above, which talks about an achievement ID.

Both changes only touch locals inside a method body, so no signature and no caller changes. I can rename every use and stop there, without reworking the parsing or the upload flow; bundling a refactor into this would hide the intent. I still need to check that pStream and AchievementID do not shadow a field or another local in the same scope, so the compiler binds each use to the same variable as before. Other files get matching renames in the same pass. No new test is really needed. A compile plus the existing pack parsing and achievement paths behaving as before is enough, for example a valid pack still loading and a truncated block length still failing the pack.